In this form, the drag handlers wired to the `PTop` panel are still called `pictureBox1_MouseDown` and `pictureBox1_MouseMove`, which are leftover designer names. They point to a picture box that the control does not match. The handlers should be named after the control they serve. This matches the cleanup happening across the other CoreManager forms and makes the event wiring easier to follow.

Right now `PTop`'s MouseDown and MouseMove are hooked to `pictureBox1_MouseDown` and `pictureBox1_MouseMove`. MouseDown records `e.X` and `e.Y` into `mPoint`. MouseMove acts when the left button is held, probably moving the form by that grab offset. The behaviour is fine. Only the names are misleading, because they suggest a picture box when the sender is the `PTop` panel. The main form is getting the same treatment: `picLogo_*`, `picBtn_*` and `mdiManager_*` are replacing the numbered designer defaults there.

I am renaming both methods to `PTop_MouseDown` and `PTop_MouseMove` and updating the two subscriptions in the designer initialisation so they keep pointing at the renamed methods. The method bodies stay as they are. Each form has its own private handlers, and the other form's handlers are being renamed to `picLogo_*` rather than to identical names, so there is no conflict. I still need to check that no other code in this class calls the old names. There is no new behaviour to test. A build, plus a quick check that dragging by `PTop` still moves the form, is enough.